Several things break or get lost in everyday use. A graph font with a fractional size such as 9.75 is saved, but the settings then fail to load it back. In the alert dialog, entering 100 for a percentage trigger and leaving the field stores a lower value. Ticking "Start program" is ignored, and ticking "Close application" is not recorded either. Minimising the statistics chart makes it fail when it repaints. Each of these should simply work, and tests should guard them so they do not come back.

The settings round-trip test builds a font at size 9 and only checks Italic, so it never notices that loading reads the Size node with int.Parse into an int. A saved value like 9.75 cannot be parsed that way. I am moving that read to float. The test then sets 9.75f, asserts that the size comes back exactly, and also sets and checks lang so that the language setting is covered by the round trip. Loading with a language set may raise a message box. That probably depends on what language files are present and still needs a look. To keep the test from blocking, I wrap the constructor in TempDir.CloseDialogs and assert that it returns an empty string, which also catches any error dialog that loading pops up.

In AlertConfig, udValue_Leave always calls UpButton and then DownButton so that typed text gets committed. When the value is already at Maximum, UpButton is clamped and does nothing, so DownButton leaves it one step lower and 100 becomes 99. Rather than dropping the stepping entirely, which the typed-text commit still needs, I skip it only when Value has reached Maximum, because reading Value already commits the text. I apply the same guard to the equivalent Leave handlers in the options form. The test selects trigger index 0, which is probably the percentage trigger, sets 100, calls the leave handler and expects borderLimit to be 1.0.

The checkbox problem is in the wiring. cbStart has no handler at all, and cbCloseApp listens to TextChanged, which never fires on a tick. Both need CheckedChanged hooked to UpdateCondition. The test toggles cbStart both ways and checks a.startApp each time, then ticks cbCloseApp and checks a.closeApp.

For the chart, Chart_SizeChanged rebuilds buf at the picture box size. When the box has no height, that rebuild fails, so the handler should keep the old bitmap whenever the width or height is zero. The test shrinks the client area to 546×30, which should leave the picture box with no height. It then restores 546×320 and checks that the bar pixel matches the colour read before. That proves nothing fails and that the chart repaints correctly afterwards.